The search, safe and date-browsing members of InstanceExecutor still talk to the library through old, unclear member names (yh, yf, yp.iv, yp.je, ber, uq, us, Id). The rest of the storage layer now exposes the library as named records, links and an index, so this part no longer lines up with it. I want protected-object listing, text search, trash hiding, date-range search, the years list and album file counts to work against the current model and behave as their doc comments describe, so search and safes keep working after the model change.

Right now this part of InstanceExecutor reaches into the instance `yr` through members whose names say nothing: `yr.yh` for links, `yr.yf` for the record dictionary, `yr.yp.iv` for a date index, `Library.yp.je` for a name lookup, `DB.Instance.ber()` for all records, `safe.uq` to set a password and `obj.us` for a cached count. Neighbouring code already uses `Links`, `Records`, `Index.DateIndex`, `GetRecords()` and the `ID` property, and the root folder is found by link `Type`. So these calls are out of step with the model, and I rewrite each against the named members rather than adding aliases that would keep the opaque names around.

Safe_GetAllProtected is the one that changes meaning, not just wording. It currently filters link objects on an `IsProtected` flag and takes a `Payload`. In the link model, protection is a link of type `LinkType.Safe_To_DbBase` from a safe to an object, so I select links of that type and take `GetB`, the protected side, then cast to DbPhysical as before. A non-physical object on the B side would make the `Cast` throw, same as now, which probably needs a look but is not this task.

For date-range search I stop looking the id up in the generic record dictionary and casting with `as PictureFile`, which silently gave null for a non-picture, and instead index `yr.Index.PictureFiles` directly. The difference is that the id of a non-picture object, which is missing from that map, now throws rather than producing a null that the `yv` filter then drops. I expect the date index to hold only picture ids, but that assumption is worth confirming. Both date bounds stay inclusive, and SearchDate_GetYearsWithPhotos keeps deriving distinct years from the same date index keys.

For the trash-hiding helper I switch to `GetRecords()` and compare against each thumb's `ObjID`. The trash set is still built from the trash records' own `ID`, while Filter_RemovedTrashedFiles elsewhere keys on `DeletedObjectID`. Those two may not agree, and I want to look at which id a thumb's `ObjID` is meant to match before relying on this. The word search over `Index.IdsByName` keeps its escaped, word-start regex and the `Take(5)` limit, and only the record lookup moves to `Records`. The album file-count setter now writes `cashedFileCount`.

Other pieces must agree: TrashObject needs `ID` and `DeletedObjectID`, Safe needs `SetPass`, and the thumb type needs `ObjID`. Tests should pin down that Safe_GetAllProtected returns exactly the B-side objects of Safe_To_DbBase links, that a trashed thumb is hidden from text search, and that date search includes pictures dated exactly on both bounds. They should also check that the years list has no duplicates and that a word search for "sea" matches "deep sea" but not "Chelsea".